In the gasoline (frmGasolio) form, the end-date picker's minimum date only follows the chosen start date when the calendar drop-down closes. Under Mono, CloseUp never fires, so the end-day bound goes stale. It should track the start day whenever that day changes, on both runtimes.

Today dtpDataDal_CloseUp sets dtpDataAl.MinDate to one day after dtpDataDal.Value. It handles only dtpDataDal.CloseUp, and Mono does not raise that event. There the bound never moves, and neither does it when the start date is changed by typing or set in code. The existing test has to call the handler by hand for that reason. The handler does not depend on which event called it, so the simplest fix is to also list dtpDataDal.ValueChanged in its Handles clause. I'm keeping CloseUp so the .NET behaviour stays as it is. The handler can now run twice for one pick on .NET, but setting MinDate to the same value twice does no harm.

One edge case: if dtpDataAl already holds a date earlier than the new minimum, WinForms probably moves its value up to that minimum. That still needs a check. The summary comment should say the bound follows the start day on close and on every change. In the frmGasolio test I can drop the manual Chiama call and just set dtpDataDal.Value, then set dtpDataAl. That checks the bound follows through ValueChanged alone. The same Mono problem affects other forms, such as selData in frmPresenze and the CellContentDoubleClick handlers on the grids. Those get the equivalent alternate event.